The automation helpers use single-letter method names. ImageMatcher.A does template matching, ImageMatcher.B captures a window region, and KeyboardInput.B presses a key. This makes callers and tests hard to read and easy to misuse. The methods should have descriptive names that say what they do, with behaviour unchanged, and every caller should be updated to match.

Today ImageMatcher.A is two overloads. One looks once for any template in a region and reports the match's top-left corner, or its centre, in window coordinates. The other polls every interval ms until a template appears or, with waitForAbsence, until none is left, and it returns false when the timeout passes or the token is cancelled first. ImageMatcher.B crops a region out of the window's current frame. KeyboardInput.B presses and releases a key, and its flag changes nothing. The letters say none of this. In the window test, a reader can only tell what A and B do by opening them.

I'll rename these to FindTemplate, CaptureRegion and PressKey, keeping the signatures and bodies as they are. Both FindTemplate overloads keep one name, because the polling version calls the single-look one. Callers elsewhere in Automation and in the game code that use ImageMatcher.B need updating, and other call sites probably do too, so I'll check with a build. The existing test already pins down the behaviour: a match at (140, 90), a wait for absence that runs out after at least 300 ms, and then, after pressing Space, an absence detected. It only needs the new names and should pass unchanged.